In the client window, opening things with the desktop's default program behaves inconsistently. Browsing a selected programme's web page logs the error when the page cannot be opened. Opening the help page from the summary list does not, and neither does opening a downloaded item's folder: if the system cannot open the target, the exception escapes. All three actions should handle failure the same way, writing a log entry and carrying on, so a missing folder or a broken URL handler never disrupts the user.

Three handlers in the Client form currently call Process.Start directly. They are slSummaryList_summaryHelpClick with mdlPublic.HelpURL, btnBrowse_Click with the plugin's getURLForItem result, and btnDownloadFolder_Click with the directory of GetFinalPath. Only the browse handler wraps the call in Try/Catch and logs "Browse <url> : <message>". The other two let any exception from Process.Start propagate out of the event handler. That can happen when there is no registered handler or when a folder has gone missing since download.

I could copy the Try/Catch into the other two handlers, but then the same block would exist three times. Instead I'll add one private helper in the Client form. It takes a target string, calls Process.Start, and on failure logs "Open <target> : <message>" through the existing Log. All three call sites then go through it. The browse loop becomes a single call per item, and because the catch sits inside the helper, one bad URL still doesn't stop the remaining selected items. The log prefix changes from "Browse" to "Open". That seems acceptable, but anything that searches the log for the old text probably needs a look.

For the folder button, behaviour stays otherwise identical: the IsDownloaded check remains and the loop still exits after the first downloaded item, even if opening fails. A test should confirm that a failing target, such as a nonexistent path, produces a log entry and no exception. It should also confirm that browsing several items, where one fails, still attempts the rest.